The frm_ICM_SR_7_0 form no longer builds cleanly. In the routine that resets the environment-data display, every cast of the comparator-module labels to the bare type name Label fails to resolve to the Windows Forms label, so the class cannot compile. Together with the other unresolved references in this form, this blocks the whole module from building. The reset should work exactly as before. For channels 1 to 5, each comparator readout shows "- - -" with its usual grey or white background, and the negative-threshold and compensated readouts are reset only for channels 1 to 4.

The reset loop runs piAdcChannel from 1 to 5. For each channel it builds a control name such as "lbl_ComparatorModuleMeasPosThresholdValue" plus the channel digit and looks it up in tabpg_EnvironmentData.Controls. It casts the result with CType to Label and then sets Text to "- - -" and a BackColor. The measured-value labels get Color.FromArgb(224, 224, 224), and the set-value and compensated labels get white. When piAdcChannel is below 5, the negative-threshold set and measured labels and the compensated-and-averaged label are also reset. The direct and filtered measurement labels are reset for all five channels.

The problem is the bare Label in each CType. The compiler does not bind it to System.Windows.Forms.Label here. Probably another type called Label is visible in this file's scope, through an imported namespace or a project type, so the name is either ambiguous or binds to the wrong type. Either way the cast is rejected and the form stops compiling. I need to confirm exactly which declaration is clashing, but the repair does not depend on knowing it.

I will qualify the type in each cast as Windows.Forms.Label. That is a partial qualification, so it relies on System being imported at project level, which is the usual Visual Basic default. That import is worth checking. I considered an import alias at the top of the file that maps Label to the Windows Forms type. It would fix the symptom with one line, but it hides the clash and could silently change the meaning of other Label uses in the file. Removing the conflicting import is riskier still, because other code may need it. Writing the fully qualified System.Windows.Forms.Label would also work, but it is longer and adds nothing if System is already imported. Keeping the fix inside each cast leaves the behaviour of the loop untouched.

Several edge cases stay as they are. Controls(name) searches only the direct children of tabpg_EnvironmentData. If a label is missing, or sits inside a nested container, the lookup returns Nothing and setting Text throws a NullReferenceException, as the existing comment warns. Channel 5 still skips the negative-threshold and compensated labels, because they exist only for channels 1 to 4. The channel digit still comes from ToString("0"), and the colours and placeholder text do not change. I am not restructuring the repeated lookups into a helper here, since the goal is to build with identical behaviour.

The same class has other compile breaks that belong with this fix. The timer logic calls frm_ICM_SR_7_0.GetActiveWindow through the class name and should call GetActiveWindow() directly. DataLogger_Fill refers to strctDataLogger where the shared array is FriendGlobal_strctDataLogger. Any other bare Label references in this form's files, such as other casts, declarations or handlers, still need a look, because the same ambiguity would hit them. I should also check that the sibling frm_ICM_SR_7_2 does not hit the same clash.

A test should first confirm that the form compiles. Then it should open the form, trigger the reset path, and check that for channels 1 to 5 the pos-threshold measured and set labels and the direct and filtered labels read "- - -" with the expected backgrounds. It should check that the negative-threshold and compensated labels are reset for channels 1 to 4 only. It is also worth pinning that a label moved out of the direct children of tabpg_EnvironmentData makes the reset fail loudly rather than silently, so that a later designer change is caught.